Level 1 cannot yet be played from start to finish in the headless engine host. Nothing aims and fires for the player, and nothing shows that a level reaches a result or that turns hand over correctly. I want a run started with `play` as the second argument to play levels by itself, through the same pointer input a touch would use, until the level completes. The move count must match the shots fired. The next bubble must become ready only after the end-of-round activities have finished, including one that holds the round, such as a whirlwind animation.

At the moment `BubbleDispenser`, when it hands over a bubble, detaches it, drops it from its list, calls `Level.levelState.DecrementRemainingBubbles()` if there is a level state, and refills. The shot count is therefore tied to the dispenser advancing and not to a shot being counted anywhere else. There is also no step that, once the board settles, runs the level animator's end-of-round states and then says the next bubble is ready. I plan an `EndOfRoundSequence` for that. It enters the end-of-round trigger and then the done state, moves on when the animator's "Advance" trigger is set, and dispatches `ReadyForNextBubbleEvent` after the last state. The dispenser stops decrementing, refills on `ShotsRemainingEvent`, and dispatches `SetShooterBubbleEvent` for the new shooter. Where the decrement moves to still needs a look.

To drive a level I would rather simulate real input than call firing code directly. An `AutoPlayer` presses the pointer at the lowest live bubble of the shooter's colour, or the lowest bubble if none match. It holds for a few frames and releases, and only acts when input is not blocked and no turn is active. That exercises the aim line and the blockade the way a touch would. The host wires it in when `play` is passed and builds the Level scene on load.

The tests need to pin two things down. The first is a full play-through: with the auto player attached, a `LevelCompleteEvent` arrives within 5000 frames. At least one bubble was fired, and remaining bubbles equal the initial shot count minus shots fired, which catches double or missed decrements. Ready events equal shots minus one, because the final turn ends in a result, not a ready bubble. The second test covers ordering: after a fire and settle, the phases run Whirlwind, Nondestructive, Dice, Shell. A blockade of type EndOfRound added during Whirlwind keeps the turn active and holds back the ready event. Once it is removed, exactly one ready event follows and the turn ends.